Placing a rect with position keywords ignores the size that is asked for. Given a string such as "center,middle,400,300" or "right,lower,200,60", `GetRect` computes x and y from a default 100 by 100 size. The result is 910,490 instead of 760,390 on a 1920 by 1080 screen, and right- or bottom-anchored panels hang off the screen edge. Keyword placement should use the width and height in the same string, including the full-screen "width"/"height" keywords. Both rect parsers should agree, because panels and scroll components are laid out from the same configuration strings.

Today `GetRect` starts with a 100 by 100 rect and splits the string on ASCII or full-width commas. It then resolves x from `rect_array[0]` and y from `rect_array[1]`, and only after that reads width and height from parts 2 and 3. The center and right branches compute `(Screen.width - rect.width) / 2` and `Screen.width - rect.width`, and the bottom branch computes `Screen.height - rect.height`. So every keyword-based position is worked out against 100, not the requested size. The existing comment records this as if it were intended, with 910,490 for a 400 by 300 centred rect, but no caller can want that.

The fix is to resolve width and height first, keeping the "width"/"宽" and "height"/"高" keywords that take the screen dimensions, and then resolve x and y. I considered fixing up x afterwards by recomputing offsets once the size is known. But simply reordering keeps each axis computed once from final values, with no second pass. I also update the comment to the corrected example of 760,390, and make the right-edge comment say which width it assumes.

A few edge cases need checking. With the full-width keyword, center or right now gives x = 0, which is correct. A numeric x or y is unaffected by the order. A string with fewer than four parts now fails on index 2 or 3 before any position is set. Whatever the catch does should still apply, but that path needs a look. The `is_right` handling later in the method does not depend on the order.

The other rect parser in the project has the identical ordering bug and gets the same reorder. Its state loader also loops over `strArray3.Length` while indexing `strArray5`, so I bound that loop by `strArray5.Length`. A test should pin down that "right,lower,200,60" yields x = Screen.width − 200 from one parser and y = Screen.height − 60 from the other. It should also check that loading a saved scroll state with two variables and one expression creates that expression.